The promotion discount report has two gaps. The summary view by product group should total each promotion's discount separately for each shop and each product group. Today there is no check that it does. The older nine-argument form of `PromotionDiscountReport` also needs two fixes. Coupon discounts should be listed under the voucher group the bill was paid with, taken from PayByVoucher. The temporary work tables the report creates should be gone when it finishes. Without this, reports misattribute coupon discounts and leave stray tables in the database.

`PromotionDiscountReport` has at least two overloads. One takes a summary mode as its first argument. The other, older form takes nine arguments and no summary mode. The existing tests cover the promotion/product breakdown. For example, they expect an "Open item" row under promotion 0 and per-product rows for promotions 30 and 40. Nothing yet pins down the product-group summary. Nothing checks how coupon discounts are labelled in the nine-argument path, or whether that path cleans up after itself. I still need to read the report code to confirm where the coupon row takes its name from. I also need to confirm how its work tables are created. From the test I plan, they probably have names starting with "dummypromotion".

For the product-group summary, I will call the report with `SummaryPromotion` and 2. The fixture has three bills, all on the same date. Bills 1 and 2 are in shop 1 and sell products 1 and 2, which probably fall in Drinks and Food. Bill 3 is in shop 2 and sells product 1. Each bill carries a distinct member discount: 10, 5 and 3. The expected rows are 1|Member|Drinks|10, 1|Member|Food|5 and 2|Member|Drinks|3. If the shop were dropped from the grouping, the two Drinks rows would merge into 13. If the group were dropped, shop 1 would show 15.

For the nine-argument form, a single bill has only a coupon discount of 8. A PayByVoucher row on that bill points at voucher group 4. The coupon row should read 1|Coupon|Kafae|8, with the voucher group's name in the ProductName column. After the call, I will count matching tables in information_schema for the current database. The expected count is 0, so leftover work tables fail the test. The fix belongs in the report code. The voucher group lookup goes in the coupon step, and the drops run once the result is filled.